When I close the schematic editor with unsaved changes and answer "Yes" to saving, the editor closes even if the settings could not be written. Nothing tells me that the save failed, and the edits are lost without any sign. If saving fails, the editor should say so, stay open and keep the changes marked as unsaved, so I can try again or keep my work. The existing form tests should cover this case too.

The form's closing handler asks whether to save. On Yes it calls csSchaltplanEditor.saveObjectsToReg(false) and breaks out. The close then goes ahead no matter what happened in the save. From how the flag is used, saveObjectsToReg probably leaves SaveRequired set when the write does not get through, though I still need to confirm that in its body. If it does, the cheapest signal for failure is to check SaveRequired straight after the call. When it is still true, I show a message box titled "Achtung" saying the changes could not be saved, and I set e.Cancel so the form stays open. Changing saveObjectsToReg to return a result or throw would touch every caller. The flag already carries the state I need.

For the test, I extend the existing reopen case. I rename a sensor and set SaveRequired. To make the write fail, I delete the "sheets" registry key directory under Mono's per-user registry folder and put a plain file at that path, so Mono's registry cannot create the key. Both message boxes are modal, so a WinForms timer clicks "Yes" on the save prompt and then "OK" on the error box. It matches button text with ampersands stripped and only clicks the reply that is next in the queue.

The test pins down three things. Both replies are used up, which proves the error box appeared. The form is still visible. SaveRequired is still true. A finally block stops the timer and deletes the blocking file, so later tests get a working registry again.